In the move-theta-absolute primitive editor, Cancel reverts the timeout, speed and delay values to the saved configuration, but the fields on screen keep showing the edited values. Cancelling should visibly restore the saved values so the user can trust what they see.

Today Cancel acts only when there are changes. When the configuration is an IMoveThetaAbsConfiguration, it writes config.Timeout, config.SpeedMicroRps and config.DelayMs straight into the backing fields _timeout, _speed_urps and _delay_ms. The doc comment even says the SpeedMicroRps and DelayMs bindings get no notification. The view model state is correct after Cancel, but nothing raises property-changed, so bound controls stay stale until something else refreshes them.

I'm going to assign through the Timeout, SpeedMicroRps and DelayMs properties and update the comment to match. The other axis view models handle this by calling NotifyPropertyChanged after writing the fields. Here the setters probably already raise notification, so going through them avoids naming each property by hand. I still need to check whether those setters also mark the primitive as changed or do validation, because that would be wrong during a revert. A test should start from the saved configuration, edit all three values, call Cancel, and assert that PropertyChanged fires for each property and that each ends up with its configured value.